In FakeManager, the local variable holding a role's standing animation index is misspelled as "stadAct" when it should read "standAct", matching the role field it is read from. The typo makes the code harder to read and search. The name should be corrected everywhere it is used in that method, with no change in behaviour.

The method instantiates two role objects, parents each under its tsRoot entry, and resets local position and rotation. It then reads CsvUtils.GetRole(id).standAct into a local int named stadAct and plays the Animator state formed from MyAnimationName.Stand plus that value formatted as "00". The same local is reused for the second role. The comment above the first Play call already talks about standAct, so the misspelled local sits awkwardly beside it and beside the field it copies. Searching for standAct also skips the two Play calls.

I'm doing a plain rename inside this one method: the declaration, the reassignment for roleObj1, and both Play calls. It is a local, so nothing outside the method can refer to it and nothing else needs to change. Keeping one reused local, rather than splitting it into two, matches the current structure and keeps the edit small. Behaviour is identical, including the zero-padding. No new test is needed. Compiling is the check, since a missed reference would fail the build.